The two virtual-mode test classes, the jobs tests and the lobby services tests, each keep their own reply-target MonoBehaviour and their own copies of the send-and-wait helpers. The copies have already drifted apart: one waits a fixed number of frames, the other uses the lobby fixture's run-until with an assertion. There is a further problem. If a scene load destroys the reply object, later calls fail because the target is gone. The lobby tests should share the jobs tests' helpers, and those helpers should keep working after a scene load. That gives the suites one consistent way to send a packet and wait for its reply.

Today VirtualJobsTests uses its static s_receiver for two jobs. It is the reply target that Call hands to each Send* method, and it is also the "already started" marker. LoggedIn checks s_receiver == null to decide whether to load text assets and templates, switch NETWORK_MODE to virtual, and wipe the player's records. Because of this, the object's lifetime is tied to one-time setup. If a scene load destroys the GameObject, Unity's null check makes s_receiver compare as null. LoggedIn would then run the whole startup again, including DeleteAll on the player. Meanwhile Call would still use the destroyed component. LobbyServicesTests copies the same pattern with its own Receiver class and its own Call/CallBack.

I want to split the two concerns. A plain static bool s_started will gate the one-time startup. Call will create the receiver lazily whenever it is null, which also covers the case where a destroyed one compares equal to null. A reply target then comes back after any scene load, and startup still runs only once per process. I considered having LoggedIn recreate the receiver, but that would not help a test that loads a scene between calls. Putting the check at the point of use is the reliable choice.

To share the helpers, I'll make Call and CallBack internal. LobbyServicesTests can then pull them in with a using static on VirtualJobsTests and drop its own Receiver class and helper copies. Its LoggedIn gets the same s_started flag. Receiver stays a public nested class, and I'll note in its summary that the lobby tests now rely on it. One side effect is that the lobby tests take on the jobs tests' waiting behaviour, a bounded loop of EngineLoop.RunFrame, in place of LobbyFixture.RunUntil. The shared Call's ending is not in the lines I'm touching, so I should check how it reports a missing reply.

A test should pin down two things. First, a Call made after the receiver's GameObject is destroyed, as a scene load does, still gets its reply. Second, calling LoggedIn again after that does not wipe the player's data.